When a charcoal ticket import is refused because of a bad argument or an invalid state, the user gets a generic "unexpected failure" report instead of the actual reason. Show the refusal's own message so the user knows why the import did not happen.

Today Process reads the filter fields into a hashtable and calls Importar with the ids for EmpresaImportacaoTicket, NumeroTicket and LoteDestino. It then wraps the returned string in a one-row "Retorno" table. Any exception Importar throws goes straight up. At the boundary it is reported as an unexpected failure, even when it is just an ordinary refusal such as a wrong ticket, company or lot. Other server classes, like the ReferenciaPreco form, raise a BrabevexSv 60 message on the thread before they throw. So I'll do the same here, and scope it to this one call.

I'll catch only ArgumentException and InvalidOperationException. I register ex.Message through brabevexPb.Thread.Exception.Raise("BrabevexSv", 60, …) and then rethrow with a bare throw, which keeps the stack and still aborts the process. Real faults such as null references or database errors should keep their unexpected-failure treatment, so they pass through untouched. A test should check that an InvalidOperationException from Importar reaches the user with its own text. It should also check that a successful import still returns the Retorno table.